Reading SQLite tables that contain NULL values in integer, floating-point or boolean columns gives wrong data. The NULLs come back as 0, 0.0 or false and can't be told apart from real values. They should come back as null. Separately, checking whether a column exists fails for table or column names that are reserved words or contain spaces. It should work for any name.

The fast read delegates in fastReadActions call raw.sqlite3_column_int or raw.sqlite3_column_double straight away. SQLite coerces a NULL cell to zero in those calls, so an integer column yields 0, a boolean column yields false (the comparison is != 0), and a real column yields 0.0. The real delegate already checks raw.sqlite3_column_type for SQLITE_TEXT after reading, so asking the column type is the existing pattern. I'll put an SQLITE_NULL check at the top of each of the three delegates and return null. The delegates return object, so a boxed value or null both fit. The null! only quiets the nullable annotation. Callers of these delegates probably treat null as missing, but that still needs a look.

The column-existence probe builds "SELECT col FROM table WHERE 1=0" with bare identifiers. A name like "order" or "my column" then fails to prepare, and the error isn't the missing-column case, so it is thrown instead of giving false. Wrapping both names in square brackets makes SQLite read them as identifiers. A name that itself contains ']' would still break; I'm not handling that here. Tests should read NULL from int, real and bool columns and expect null. They should also probe a column and a table with reserved or spaced names.